The expiry-query window (到期查询) still declares its frame style with the old combined resizeable/thin-system-window flags and imports HtmlUtil. The window code is moving to the standard Win32-style names, and this window should keep a resizable frame under them.

StockExpireQueryWindow's Window attribute sets Style to WS_RESIZEABLE combined with WS_THIN_SYSTEM_WND, and the file still has a using for HtmlUtil. Elsewhere the same migration replaces these composite flags, and also WS_SIZEBOX, STYLE_RESIZEABLE and WS_TITLEBAR, with plain Win32 names such as WS_THICKFRAME and WS_CAPTION. HtmlUtil helpers like the Stringify extension are giving way to JSON.Stringify. This window has to follow, probably because the old names and namespace are going away. For a window that was only meant to be resizable, the direct mapping is WS_THICKFRAME alone, which matches the sibling logistics windows.

I am not adding WS_CAPTION or WS_SYSMENU on a guess. Whether WS_THIN_SYSTEM_WND implied chrome that this window now loses is worth checking by eye. The HtmlUtil using can go only if nothing else in the file depends on it. A check should confirm that the window still opens at 1024×768 and can be resized.